Rotating offsets, handle positions and local axes still calls the OpenTK `Vector3.Transform(Vector3, Matrix4)` overload. That overload probably is deprecated, or unclear about whether translation is applied. Every such call should say plainly how it treats the vector, with the same world positions as now.

Each affected spot builds a rotation with `Matrix4.CreateFromQuaternion` and then calls `Vector3.Transform(v, matrix)`. Examples are `vSymOffset` feeding `mLocation` and `mVirtualLocation`, manipulator `DrawLocations`, resize deltas, and the `m_x`/`m_y`/`m_z` axes. The code means all of these to rotate a vector. The trouble is that this matrix overload leaves open whether the vector counts as a point or a direction. I want the intent to be explicit and the call to be one that keeps building cleanly on current OpenTK.

I'll use `TransformPosition` everywhere, because it treats the vector as a point with w equal to 1, as I understand the old overload to have done. A quaternion-derived matrix carries no translation, so `TransformVector` would give the same numbers. Still, keeping point semantics changes the least. The camera pitch/theta rotations also come from quaternions, so they behave the same way. The remaining files still need a look for leftover `Vector3.Transform` calls with a matrix argument. A test should rotate a known offset, for example (1,0,0) by 90° about Y, and check that the resulting location matches the value before the switch.